The MiniMap marker-drawing code uses throwaway local names like `t`, `m`, `p` and `temp_y`. Inside long loops that also juggle `x`, `y`, `ox`, `dx` and similar values, it is hard to tell at a glance what each variable holds. Readers have to scroll back to find out whether `t` is a tower's GameObject or the unit itself. The goal is for these locals to say what they are: the tower or monster GameObject, the player unit, and the flipped Y coordinate. Behaviour must not change at all.

In `GetImageXY` the scene Y is flipped as `sceneHeight - y` into `temp_y` and then scaled by `mapPicHeight / sceneHeight`. The name `temp_y` hides the fact that this is the inverted axis, and that inversion is the one non-obvious step in the mapping. The tower loop pulls `towers[i].GameObject` into `t`, guarding against a null entry, and the monster loop does the same into `m`. The player loop stores the unit in `p`, does a plain null check to skip it, and then reads its `GameObject` into `go`. All three loops then call `CalcPos`, then `GetImageXY`, and then add `ox`, `oy`, `dx` and `dy`. With that many short names in play, single letters carry no meaning.

I'll rename these purely locally: `flippedY`, `towerGo`, `monsterGo` and `player`. I'm keeping `go` in the player loop, because next to `player` it is already clear, and it matches the `Go` suffix I'm giving the other GameObjects. I'm not going to restructure the three nearly identical loops into a shared helper, even though the repetition invites it. That would change control flow and risk subtle differences, for example the player loop uses `continue` while the others nest their body in an `if`. A rename-only pass is easy to review and carries no behavioural risk. The existing comments about null units and Unity's overloaded null comparison stay where they are and still apply.

Edge cases: every use site of each renamed local must change together, including the `CalcPos(...transform...)` calls and the null checks. Each name must not clash with another local in its scope. I still need to check the rest of each method for that. Nothing outside the method bodies references these locals, so no other code needs updating. A test would only need to confirm that marker positions for towers, monsters and players, and `GetImageXY` outputs, are identical before and after for the same inputs.